Several things go wrong around loading and running a red-packet game. If the host loads a game bundle again while a game is still counting down, the old game is left running next to the new one. A bundle that has no mask object throws during setup and never reports that the game started. A system pause followed by a resume restarts a countdown the app had paused itself. Reloading should replace the running game, mask-less bundles should run normally to their end, and the app's own pause should survive system pause and resume.

The bundle coroutine waits on the WWW and then either drops it on error or pulls the circle prefab, the mask object and the rest out of the bundle. It never checks whether a game is already running, so a second LoadGame builds a second game while the first keeps counting down. It also never disposes the WWW, only nulls it. I want the loader to tear down the running game first, probably through the existing DestroyGame, when isBegin is set, and to do that only once the new bundle has loaded successfully. A failed reload then leaves the current game alone. I also want to dispose the WWW on both the success path and the error path.

Game setup calls Instantiate on zhezhaoObj with no null check, so a bundle without "zhezhaoObj" fails right there, before registerEvent runs and before isBegin is set. I will guard the whole mask block, the camera-angle juggling included. At start, RedPacketPlugin.RedPacketStarted is only called inside the zhezhaoObj branch, so without a mask the host never hears that the game started. It has to be called in the other branch too, exactly once either way.

OnApplicationPause passes the system flag straight to PauseGame, so a resume unpauses a game the app paused on purpose. I will combine it with the manual-pause state. Sound still follows only the system flag, and that probably still needs a look.

Tests should pin down several things. Time updates stop during a manual pause, even across a system pause and resume. A reload destroys the first game. A two-packet game from a mask-less bundle reports started and ended once each and logs no errors.